The drug stock logic now lives in the business layer, and another type with the same name is probably still in scope here. This screen must keep loading narcotic records and opening balances through the business-layer version, without an ambiguous or wrong type.

Two places build an unqualified InventoryUpdate. One calls GetAllRecordNorcotic(selectedvalue) and reads Tables[0] of the DataSet it returns. The other pads the drug id with "0" to 11 characters and then fetches the opening totals up to the day before From. GARLADOR.BLL now has its own InventoryUpdate class. If this file also imports a namespace with an older InventoryUpdate, the plain name is probably ambiguous or binds to the wrong class. I could drop the other import, the way the table-adapter using goes in the delivery form. But this file may still need other types from that namespace, so writing BLL.InventoryUpdate at both call sites is the smaller and clearer fix. It also matches the inventory and delivery-driver forms.

I still need to confirm that the BLL class has GetAllRecordNorcotic and the opening-balance method with the same signatures and DataSet shape. A test should pin two things. A padded id such as "123" must still return rows for the opening-balance lookup. The opening balance for From = 03/01/2024 must stop at 02/29/2024, so first-day moves are not counted twice.